In the firmware upgrade routine of the battery store UI, two local variable names are misspelled: the user's dialog result is called "choise" and the updater process is called "fwProccess". These typos make the code harder to read and search. They should be corrected to normal English spellings without any change to how the firmware update behaves.

UpgradeFirmware asks for confirmation through ErrorMessageForm.ShowQuestion and stores the result in a local named choise. If it equals DialogResult.OK, the method disconnects _c5100 and creates a Process held in a local named fwProccess. It sets StartInfo.FileName to "C5FD.exe", starts it inside a try/catch, and then loops on the UI thread until HasExited is true. Both names are simple misspellings. They make searches for "choice" or "process" miss this code and look careless next to the surrounding comments. I am renaming them to choice and fwProcess. I considered fixing other oddities while I am here, such as the Now.Second % 1 check, which is always true, and the blocking loop. I am leaving those alone so this stays a pure rename that cannot change behaviour.

Both variables are method locals, so every use lies inside UpgradeFirmware. I still need to check that the catch block and the loop body do not mention fwProccess anywhere, or the build will break. No other file should refer to these names. There is nothing new for a test to cover. A successful build is the check, and the existing behaviour of the update flow should stay the same.